Code that handles device licences has no direct way to ask whether a given licence is a temporary one; callers have to inspect the expiration time themselves. I want licences to answer that question directly. The "should not be here" diagnostic reporting has also changed how it takes its message arguments, so every call site must keep compiling and reporting the same values.

Today a DeviceLicense exposes Timestamp, TimestampSeconds and ExpirationTime, but nothing says outright whether the licence is temporary. The rule I want is simple: a licence that carries an expiration time is temporary, and one without it is not. So I'll add a read-only expression property on the abstract base that returns ExpirationTime.HasValue. That way every subclass, including TimeTaggerXLicense, gets it for free and it can never drift from the stored expiration. A null ExpirationTime is the only edge case, and it maps to false. A test should pin both outcomes: a licence built with an expiration reports temporary, and one built without reports not temporary.

Separately, Checker.ShouldNotBeHere is probably changing from a variadic parameter list to a single collection argument, perhaps so further optional parameters can follow it. I'll wrap the arguments in collection expressions at each call here: the timestamp inconsistency check and the unexpected data-rate check. The same wrapping is needed in DeviceLicenser's serial-number mismatch and in DeviceLicenseFactory's older-temporary warning. Any remaining callers across the project still need a look. Message templates and argument order stay as they are.